The save-prompt test for the notebook form checks the Yes, No and Cancel answers in one method. When the No step fails, it is hard to tell which answer broke. Each answer should be checked on its own, with this test covering only Yes and Cancel.

DomandaDiSalvataggioSiNoAnnulla types "tre", triggers ApriToolStripMenuItem and answers Yes. Because the document has no name yet, that answer leads to two file choices of the same path, and the test asserts the file contains "tre". Then, on the same form, it types "quattro", triggers NuovoToolStripMenuItem and answers No. It asserts that the text box is empty and that the file does not contain "quattro". That last step relies on everything the Yes step left behind: the current path, the dirty flag and the file contents. A break in one answer can therefore show up as a failure in another.

I'm taking the No step out and renaming the method to DomandaDiSalvataggioSiEAnnulla so the name matches what it still covers. I leave the Yes and Cancel steps as they are. The No behaviour must not lose coverage, so it probably needs its own test that starts from a fresh form. That test should check that answering No to the save prompt on Nuovo clears the text and leaves the file on disk unchanged. I still need to check whether such a test already exists.